Restoring settings to defaults leaves parts of the app out of date. Anything that listens for a specific setting by name never learns the value changed, and the auto-refresh toggles on the settings page keep showing their old state. After a reset, each changed setting should be reported by name so everything picks up the new values.

Today `ResetToDefaults` builds a fresh `AppSettings` and copies every writable property onto the current instance. It does this with `_loading` set, which I take to mean `Set` stays quiet and does not save per property. It then calls `Save()` once and raises a single `PropertyChanged` with a null name. Bindings may treat a null name as "everything changed", but any handler that checks `e.PropertyName` for a particular setting sees null and does nothing. That is why reset values don't spread to those listeners.

I could drop the `_loading` guard and let `Set` raise events itself, but that would probably save once per property. Instead, before touching anything, I'll collect the writable properties whose current value differs from the default, using `Equals`. I'll copy only those, save once, and after `_loading` is cleared raise one event per changed name. Listeners then see the already-saved state. Settings that were already at their default raise nothing, and a reset with nothing to change raises no events at all.

Reference-typed values only compare equal if their `Equals` says so. Such a setting would probably be re-raised every time, which does no harm.

The settings view model's `AutoRefreshEpg` and `AutoRefreshPlaylist` probably read `AppSettings.Current` without forwarding its events, so the reset command should raise those two itself.

A test should check that a reset raises exactly one event per property that differed from its default, none for unchanged properties, and never a null name. It should also check that values are saved before the events fire.